The level that scene tests build doesn't show enemy visibility the way the game does. Enemies far off to the side can still count as on screen, and the main camera doesn't keep the floor in view. Tests of how off-screen stragglers are removed or brought back need an enemy's visibility to match what the actor camera actually sees.

Right now the scene setup makes the Actor Camera orthographic at (0, 1, -10) and leaves ActorCamera's height limits at their defaults. Those defaults belong to another level, so the camera probably drifts to a height where the floor and the enemies walking on it are out of frame. The Ingame GUI Camera is created with no culling mask, so it renders every layer. Since renderer.isVisible is true if any camera sees the object, an enemy 40 units away can still read as visible through the GUI camera. That breaks both halves of the new straggler test: the enemy first has to become visible, and then stop being visible once it is moved away.

I'll pin every min/max Y on ActorCamera (normal, zoomed-in and zoomed-out) to 0.4 so the floor stays in view. I'll also limit the GUI camera's culling mask to the "UI" layer. That is more honest than changing how the test checks visibility, because it keeps visibility as one camera's view, as in the game. I still need to check that the GUI widgets actually sit on the UI layer. The test should check that the enemy becomes visible, disappears without adding a kill when it is far off, and returns within range when repositioning is on.